The zlib/gzip decompression code uses a bare -1 to mean "the input stream has ended". It is returned when input runs out and tested for while reading the trailer and skipping optional header fields. Scattered magic numbers make these loops hard to read and easy to get wrong if the sentinel ever changes. I want end-of-input to be one named value, used the same way everywhere, with no change in how truncated or well-formed gzip data is handled.

Right now get_byte returns a byte value 0..255 or -1. It returns -1 once _basestream_eof is set, which happens the first time _basestream.Read leaves z_stream.AvailableIn at zero, and it keeps returning -1 after that. The callers compare against that literal. The long reader sets z_err to Z_DATA_ERROR when its last byte is -1. The header parser's extra-field skip loop stops on -1. The loops that skip the original file name and the comment stop on either 0 or -1. The doc comment describes the sentinel as -1 too. Nothing is broken, but the meaning of -1 is implicit at every site. A reader has to trace back into get_byte to see that it means end of input rather than some error code.

I'll use a named EOF constant in the return paths, in every comparison, and in the doc comment, so the sentinel is defined in one place. It probably already exists in this class, or it needs declaring there with the value -1; I still need to check. The value must stay -1 so the existing arithmetic keeps behaving exactly as before, including the (uint) and (ulong) casts applied to get_byte results before any EOF check. I am not changing those casts here. Tests should pin down three things: a gzip stream cut off inside the trailer still reports Z_DATA_ERROR, a header cut off inside the name or comment field ends the skip loops cleanly, and normal files still decompress correctly.